The display-object helpers that turn elements, load cases, materials, temperature ratings, rebar cover types, element types, id/text pairs, strings and worksets into choice lists are all declared to return `List<IDisplayObject>`. They need to keep building cleanly now that the display-object factories may hand back their concrete classes rather than the interface. The new builder that assembles a guardian list from a list type relies on these helpers, and sometimes adds a "None" or "Unconnected" entry to their results. Each helper should return a real `List<IDisplayObject>` whatever concrete type its items have.

Every helper here ends with a plain `.ToList()` on a `Select` over a factory call: `KeyValueBasedDisplayObject<string>.Create`, `KeyValueBasedDisplayObject.Create`, `ElementBasedDisplayObject.Create` or `StringDisplayObject.Create`. With no type argument, `ToList` takes its element type from whatever the factory returns. That only matches the declared `List<IDisplayObject>` return type while every factory is typed as returning `IDisplayObject`. If a factory returns its concrete class, which is probably what is happening or about to happen alongside this work, the result is something like `List<KeyValueBasedDisplayObject<string>>`. `List<T>` is invariant, so that does not convert to `List<IDisplayObject>`.

The two conditional helpers have a second version of the same problem. `GetGuardianListFromElements` and `GetGuardianListFromRebarCoverType` choose between a key/value branch and an element-based branch with `?:`. Once the branches produce lists of two different concrete types, the conditional expression has no common type at all. Both branches therefore need to end at the same `List<IDisplayObject>`.

I will give each `ToList` the explicit type argument `IDisplayObject`. That lets `IEnumerable<T>` covariance turn the projected sequence into `IEnumerable<IDisplayObject>` at compile time, with no runtime cast. I could use `Cast<IDisplayObject>()`, but it checks each item at runtime and would hide a type that stops implementing the interface until the list is built. I could cast inside each lambda, but that is noisier and repeated at every call. I could make the factories return the interface again, but callers that benefit from the concrete type would lose it. The explicit type argument keeps the change inside this class. If some factory ever returned a value type, covariance would not apply and the compiler would report it here; I expect these display objects are classes, but I should confirm that while building.

Behaviour otherwise stays as it is. Items, their keys and text, the `prefix ?? String.Empty` handling, the rebar cover unit formatting and the element-type separator formatting are unchanged, and order and count still follow the input. In `GetGuardianListFromIdTextPairs`-style methods, the `pairs is null ? null : ...` guard still applies in the same form. `Select` never yields null, so that branch is effectively dead, but I am not going to reshape it in this change. The worksets helper still builds its entries from the workset's integer id and name.

Elsewhere, the new `GuardianList.Create` in the other file calls `GetGuardianListFromElements` and `GetGuardianListFromWorksets` directly. It also wraps element lists in `WithNone` for the level, phase and phase-filter cases. Adding an entry of a different concrete type to these results only works if the list is really a `List<IDisplayObject>`. That is another reason to fix the element type here rather than at each caller. Any other callers that assign these results to concrete-typed variables still need a look, though the declared return types already promise the interface.

A test should call each helper on a small input and check that the returned list is `List<IDisplayObject>` with one item per input in the same order. For the two conditional helpers, it should cover both values of `useElementNameAsValue` and check the expected concrete item type in each branch. It should also confirm that a different `IDisplayObject` implementation can be added to a returned list without error, which is the case `WithNone` depends on. Finally, a check that the prefix and formatted text still come out unchanged would catch any accidental edit to the lambdas.